The search panel now hides its input behind a search button: the box only opens when the button is pressed, and it lives one level deeper in the panel's hierarchy. The geocoding-failure test, which checks that a failed address search leaves the map where it was, needs to follow this flow again.

The test today opens the map, sets a wrong Radar key, types "101 Lavaca St, Austin" into SearchPanel.inputField and calls SearchPanel.Search. It then checks that position and floatZoom (17) are unchanged and that the typed text is still in the field, read at "SearchPanel/inputField". With the reworked panel, the field only appears once the search button opens the box. The displayed path also becomes "SearchPanel/searchPanel/inputField", so the final EndsWith assertion would probably find nothing.

I'll call SearchPanel.SwitchView before setting the text, the way a user presses the button. I won't make the box open by itself, because the test should follow the real flow. A sibling search test needs the same SwitchView call. The assertions stay the same: the map doesn't move, the zoom stays at 17, and the typed address is still displayed under the new nested path after the fallback also fails.